Several helpers in the MySQL database utility class hide errors. An existence check reports "does not exist" when the SQL is bad or the connection fails. The stored-procedure runner and the single-value reader silently swallow every exception. Callers cannot tell a real failure from an empty or negative result. Failures should now reach the caller as errors, and "not found" and "empty" should keep their normal meaning.

Today the existence check's catch block returns `tag`, so any exception looks like the ordinary "does not exist" answer. `ExeProcedure` and the reader method that returns the first column of the first row both have empty catch blocks. A broken query, a lost connection, or a procedure error just disappears. In the reader, a failure returns "", which is the same value an empty result gives. I'll rethrow in each catch with a bare `throw`. That keeps the original stack trace, and the existing finally blocks still run to close the connection. I'm choosing this over removing the try/catch blocks entirely because it keeps the structure and the cleanup as they are. I'm also not wrapping errors in a new exception type. Callers that depend on the old swallowing behaviour need to be reviewed, since they will now see exceptions.

There is a catch in `ExeProcedure`. It reads `prams[3].Value` unconditionally. That used to be harmless because the empty catch hid the failure. Once errors propagate, a caller with fewer than four parameters, a null entry, or a null value would get an exception the caller never caused. So I'll guard that read: the array must be non-null, longer than three, and hold a non-null entry with a non-null value, otherwise the read falls back to "". The doc comments need updating to describe the rethrow. Tests should check three things. Bad SQL or a closed connection raises an exception from all three methods. An empty result from the reader still returns "". `ExeProcedure` with a short parameter array runs without error.